The engine's core entry point in `Priteza.JALRILIO.Core` is now spelled `Evdanor`, not `EvdaNor`. The exporter code that converts cameras still uses the old spelling. That code switches the render view between the none, stereo-horizontal and stereo-vertical viewport modes before building perspective, stereoscopic or orthogonal cameras. Because C# is case-sensitive, the exporter no longer builds. Every reference needs to point at the engine's current name, so the exporter compiles again and camera export keeps updating render views exactly as it does today.

In this file, each camera branch first checks whether the render view needs new render info. If it does, the branch builds that info from `renderViewInfo.Handle`, the view's flags and quality, and a `MultiViewportMode`. That mode is None for perspective and orthogonal, StereoHorizontal for the two horizontal stereo cases, and StereoVertical for the two vertical ones. The branch then passes the result to `RenderViewManager.UpdateRenderView` on the engine singleton. Only after that does it call `ToPerspectiveCamera`, `ToStereoscopicCamera` or `ToOrthogonalCamera`. Every one of those update calls reaches the singleton through the fully qualified `global::Priteza.JALRILIO.Core.EvdaNor.Instance`.

The build fails because the engine core type now uses the `Evdanor` spelling. The other places that touch the engine, such as asset allocation and freeing in the GUI updaters, the reflection-probe diagnostics and the render-system capability queries, are moving to `Evdanor` as well. C# resolves names case-sensitively, so `EvdaNor` under `Priteza.JALRILIO.Core` no longer names anything. The likely reason for the new spelling is that the old one matched the exporter's own namespace segment `VeltaZa.Exporter.EvdaNor`, and the top-level `EvdaNor.OpenVirtualReality` namespace also exists. That overlap is probably why this file needed `global::` in the first place.

I will change only the type-name segment in each `UpdateRenderView` call site and keep the `global::` prefix. An alias or a `using` for the core namespace would also work. But inside `namespace VeltaZa.Exporter.EvdaNor`, an unqualified or partly qualified lookup is exactly where name resolution gets fragile. Keeping the full global path makes each call say exactly which type it means, and it matches how the neighbouring code is written. I will not touch the exporter namespace itself, and I will leave `global::EvdaNor.OpenVirtualReality` in other files alone, because those are different names and not the engine type.

Behaviour must stay exactly as it is. The viewport mode for each camera kind, the arguments passed to the `OffscreenRenderViewInfo`/render info constructors, and the order of update-then-convert all stay the same. The orthogonal path still casts `dmCamera.Width` and `Height` to `int`, which truncates toward zero as the comment says. I also need to make sure I catch every occurrence in this file, including the two orthogonal-path updates below the stereo switch. A single missed one would still break the build.

The rest of the project needs a search for any remaining `Core.EvdaNor` or bare `EvdaNor.Instance` / `EvdaNor.IsInitialized` references that refer to the engine type. Other files in the same effort also appear to add a `Scene` alias to `Priteza.JALRILIO.Scene.Scene`, drop a few unused usings, and change the default `OffscreenFrameRefiningMode`. Those belong to the wider update and are not needed for this file's fix.

For verification, the main check is that the exporter compiles. Beyond that, a test should drive camera conversion for each kind: perspective, each of the four stereo combinations, and orthogonal. For each, it should assert that the render view ends up with the expected `MultiViewportMode` and that the returned camera has the expected type. That confirms every update call still reaches the engine's `RenderViewManager` under the new name.